The product popup in the collection menu breaks when a product has more scenarios, investigators or monsters than the popup has label slots. The label fill then indexes past the end of the label arrays. Instead, the popup should fill the slots that exist, keep listing the later sections, and leave no exceptions.

Each of the three loops in this method runs to the count of the model's collection: `_curModel.Scenarios.Length`, `Investigators.Count`, `Monsters.Count`. Each then indexes straight into `ScenarioLabels`, `InvestigatorsLabels` or `MonstersLabels`. The null-slot check returns early, but that only covers null slots inside the array, not an array shorter than the model's list. A product with more entries than labels throws an index error and never reaches the later lists.

I'll bound each loop by the length of its label array as well as the model count. That way a short array truncates quietly and moves on to the next section, while the existing null-slot early return stays as it is. I won't turn the early return into a skip here, because that changes behaviour the comment describes. Also, in the collection builder, a product line with no products leaves `listPage` null, so I'll guard its `Reposition` call.

The test should trim the scenario and investigator label arrays to one slot and then tap a second-edition tile. It should assert that the first investigator label is filled, that the first monster label is still set, and that no exceptions were logged.